The JL device SDK wrapper has naming that misleads readers. The request builders keep the current Unix timestamp in a local called `unxi`, which looks like a typo. The method that adds a person builds its request in a variable named `_Mdelete`, copied from the delete method, so anyone skimming it could think it sends a delete. This is a naming-only cleanup. The requests sent to the device must stay exactly the same, and no behaviour may change. Related misnamed identifiers elsewhere in the framework are being tidied at the same time.

Each request method in this SDK wrapper (the time sync method, `Mdelete`, and the add-person method) calls `DateTimeToUnixTime(DateTime.Now)`, stores the result in `unxi`, and sets it as `TimeStamp` on a `JLRequestModel`. The add-person method builds a model whose Data action is "addPerson", yet the variable is `_Mdelete`, and that variable is what gets passed to `JsonHelper.GetJsonString`. The cause is plain copy-paste from `Mdelete`. The misspelling `unxi` appears in every builder.

I'm renaming `unxi` to `unixTime` in each method and `_Mdelete` to `_Mcreate` in the add-person method. I'm not adding a shared helper to build the request envelope, even though the repeated Name/ChannelNo/Session/TimeStamp block suggests one. That would be a refactor with its own risk, and the goal here is only clearer names. The existing comments stay as they are. They note that the timestamp is whole seconds from local Now, and that `user.PersonExtension` gets replaced and mutates the caller's object. Those are existing behaviours and renaming does not touch them. Each rename has to reach every use in its method. In the add-person method that includes the `GetJsonString` argument, or the build breaks. Since these are locals, nothing outside the methods is affected. Other methods in this file may use the same `unxi` pattern and probably need a look.

Because the serialized JSON does not depend on local variable names, a test only needs to confirm that each method still produces the same payload for a fixed session and person: same Name, Action and ChannelNo. The timestamp should be checked loosely or with a controllable clock.